The test that checks the attribute-update job reads the parameters and profile files and reports that category 42 has no field 1 no longer reaches that check. It should keep covering the file and profile validation, while the batch-login behaviour is covered separately.

The test calls `ElaboraParametriInputAggiornaAttributiFS` with `ClsStrutture.enumTipoProvenienzaLog.ProgramSetup`. It then asserts that the call returns false and that `job.FileLogGenerato`, the path of the log file it generated, starts with `log`. `BatchProfilo` is now set to equal `ProgramSetup`, so `ProgramSetup` stands for 001's command-line batch run from a parameters file. That run connects and logs in as the file's user. On a new test database it stops at the licence check, before the profile's category is ever looked at. The log would then no longer hold the category message.

I could rewrite this test to expect the login refusal instead. The new `AggiornaAttributi_BatchArrivaAlLogin` test already pins that down with `ProgramSetup`, though. So I keep this test on its purpose and pass `FromCommandLine`. That provenance probably skips the batch login, but I still need to check how the job branches on it. The assertions stay as they are: a false return, and a generated log file path that starts with `log`.